Two things go wrong for other players' boards. In PvP, when I move a box that is a wall, the other players see it land on its new cell as a plain box, so their view of my board stops matching mine. And a Poison Fog card used against the training AI (or any board that isn't mine) never shows its fog there. Walls should survive a move in everyone's view, and fog should show on whichever board it targets.

Right now `GameSlotMySelf.MoveBlock` sends only `GameDataType_BlockMove` with the from and to coordinates. The receiving side's copy of the moved box is a plain box, so the wall is lost. I could add a wall flag to the BlockMove packet, but that changes its format for every peer. `GameDataType_UpdateWallBox` already carries a cell and an on/off value. So when `((BlockBox)block).IsWall()` is true, I send it right after the move, for the `to` cell with 1. The order matters: the wall has to arrive after the box is on its new cell. The cast assumes every moved block is a `BlockBox`, which I should confirm for every caller.

The fog problem is where the create effect gets loaded. Only `GameSlotMySelf` overrides `LoadPoisonFogCreate` to load `m_effectBoxPoisonFogCreate`, so other slots probably leave it null. I'll move that load into the base `GameSlot.LoadPoisonFogCreate`, keep the same null guard, and drop the override. Tests should check two things. A peer's board model should see a moved wall removed from its old cell and set again on its new one, with peers using high-level cards so walls actually happen. And a Poison Fog card should leave an enabled `PoisonFog` under the AI's `m_parentScreenEffect`.